Swapping a frame fitting type between inside (Binnen) and outside (Buiten) should flip just that side. The reversible and other flags must stay as they were. Today the swap is done in two separate steps, so for a moment the stored type has neither side set. That half-finished value should never be stored or read back.

Right now each branch of the swap writes mType twice. The first write clears the current side with the or-then-xor trick. The second write reads this.Type again and ors in the opposite side. If Type simply returns mType, the outcome is the same. If the getter derives or normalises its value, the second write reads that derived value instead of the cleared one. I still need to check the getter, but probably a type with neither Binnen nor Buiten is a state it could treat specially. I'll fold each branch into a single expression built from one read of this.Type. I'm keeping the existing clear idiom rather than switching to and-not, so the bit handling doesn't change.

Edge cases stay as they are. A type with both sides set goes into the first branch and comes out with only Buiten. A type with neither side set is left alone. Tests should check four cases. Binnen plus reversible becomes Buiten plus reversible, Buiten becomes Binnen, neither stays unchanged, and both becomes Buiten.